Buying a Neon boost in the store charges a fixed 4000 Unicash no matter what the item's configured cost is. The affordability check, meanwhile, uses `CostAmount * 100`. If the cost is changed, players can be allowed to buy and then charged a different amount than the one checked. The purchase should always charge exactly the amount it checked against, so pricing stays consistent with the store's configured cost.

`Buy` loads the player's Unicash and compares it against `CostAmount * 100`, cast to `BigInteger`. It then calls `RemoveMoney` with a literal 4000. The two only agree while `CostAmount * 100` happens to equal 4000. Any other configured cost means the player is gated on one price and charged another.

The fix is to charge the same expression the check uses. I'm not adding a separate constant, because the inspector-set `CostAmount` should stay the single source of truth. While I'm here I'll drop the explicit `BigInteger` casts on the comparison and charge, and rely on implicit conversion. The same cast cleanup is happening around `JetCost` and the mileage payout, so this keeps things consistent.

`SetInventory` gets tidied up too. I'll use clearer local names and replace the `? true : false` ternary with the plain boolean. The use-button rule stays the same: stock above zero, `boostindex` equal to 999, and `SecondsLeft` equal to 0.

A test should set `CostAmount` to something other than 40 and confirm two things. A successful purchase lowers Unicash by exactly `CostAmount * 100`. A balance just below that threshold leaves the balance and the inventory untouched. A balance exactly equal to it should succeed, since the comparison is `>=`.